Two bugs break the generated SQL. A text value that contains the database quote character cuts the literal short and the statement fails. A second filter condition opens a parenthesis that never closes. Both should produce valid statements.

In the default branch of the field loop, each value goes into V wrapped in DBSpecification.QuoteChrString. Nothing is done to a quote character inside item.Value.ToString(), so a value like an apostrophe in a name ends the literal early. The usual SQL convention is to double the quote character inside the literal. I will replace each occurrence with two copies before wrapping. Using DBSpecification.QuoteChrString for both the search and the replacement keeps this tied to whatever quote the dialect defines. A test should insert a value containing that character and read it back unchanged.

In the WHERE assembly, when _Where already has text, the code appends " AND (" and then item.Value2, but never adds ")". I will close the parenthesis in the same statement. An empty _Where still gets Value2 bare. The prefix from Tools.EnterDataXtraTrLocalized_Keep.Where stays as it is. A test should check that combined conditions have balanced parentheses.